The add-in's custom window message numbers exist as private constants in the classes that send them. The add-in module's window handler therefore has to repeat values like 1085 as bare numbers. Sender and receiver should share one named definition, so the numbers cannot drift apart and the handler reads clearly.

ProgressForm declares WM_SHOW_PROGRESS (1085) and WM_CANCEL_ALL (1105) as private. Because of that, whatever handles these on the module window, probably in AddinManager, cannot refer to them and must use the literals. Even the comment on ShowProgress says "message 1085". I will make both constants internal and keep them in ProgressForm. That lets the handler write ProgressForm.WM_SHOW_PROGRESS, and the comment can name the constant too. I prefer this to moving every message id into one new shared class. Each id stays next to the code that posts it, and the change stays small. Internal rather than public keeps them out of the assembly's surface.

The values must not change. Updater and MailItemWrapper get the same treatment. In MailItemWrapper, the 1119 constant takes a clearer name, WM_SHOW_SUCCESS. The AddinManager dispatch still needs a look so it uses these names instead of numbers. A test should pin each value and check that the ids are distinct.